Decrypting OpenSSL-style AES-256 salted data gives the wrong key and IV whenever the passphrase holds non-ASCII characters. Every such character is turned into '?' before the key is derived. Data encrypted with such a passphrase, for example with openssl on a UTF-8 system, should decrypt correctly.

At present the method reads the 8-byte salt from the stream. It then derives the key and IV with OpenSSLAES256DeriveKeyAndIV, using one MD5 round and the passphrase encoded by System.Text.Encoding.ASCII. ASCII encoding replaces every character above 0x7F with '?'. An accented or CJK passphrase therefore gives the wrong MD5 input and the wrong key, and two different passphrases can derive the same key. OpenSSL works on the raw bytes of the passphrase, which on modern systems are UTF-8. Encoding with UTF8 matches that, and for pure-ASCII passphrases the bytes stay identical, so existing data keeps decrypting.

I am not adding a configurable encoding. Nothing in the method asks for one. If this code has an encrypt path that also uses ASCII, it probably needs the same fix so round trips stay consistent, and I still need to check for one. The comment changes to say UTF-8. A test should decrypt a known openssl-produced blob made with a non-ASCII passphrase, and confirm that an ASCII-passphrase blob still decrypts unchanged.